The form's processing code calls the edit session helper's StartEditing and StopEditing with named arguments (withUndoRedo:, saveEdits:). These don't compile under the older C# compiler we still have to build with. The calls should use plain positional boolean arguments and keep the same behavior.

Right now the update path in this form calls UpdateProducts, creates an EditSessionHelper on m_ipProcessInfoTable, and starts editing with undo/redo turned off through the named argument withUndoRedo: false. After the processing loops it stops editing with saveEdits: true. Named arguments only arrived in C# 4. So on the older toolchain this file still targets, these two call sites are what break the build. The fix is to pass false and true by position. That works only if the first parameter of StartEditing and StopEditing is the same boolean the name pointed to. I still need to check that against EditSessionHelper's signatures. If either method has more than one bool parameter, or the order differs, a positional literal could quietly flip the meaning.

I'd rather not add overloads or change EditSessionHelper just to keep the call sites readable. Its API might look different for other callers. Other files probably use the same named-argument style, so I should search for them and change them the same way. There's no behavior change to test. What matters is a clean build on the older compiler, and an edit session that still starts without undo/redo and still saves its edits when it stops.